Several workflow UI tests repeat the same setup almost word for word. Starting a joint-approval flow of business 3 sent to 李四 and 王五 is spelled out in full in two test files. Having 李四 open the same flow in two windows, as if from two of his programs, is copied into two tests. Building a flow that has one uploaded file and a row for a file the server no longer has is repeated in two download tests. The setups should live in one place each, so the tests read as their scenario and can change in one place.

Right now JointApproval_ParkedUntilAllHaveApproved opens a new form for business "3", presses btnQuery, picks 李四 and 王五 through DelegatesTests.Pick, starts the flow with FlowTests.Start, and waits for the form to dispose. JointApproval_ExpiredFlowLeavesTheExpandedList in another test class does the same five steps with a differently named form variable. Refusals_NoRecipientNoRightAndAStaleApproval and Return_RefusedByTheFlowKeepsTheWindowAndTellsNoOne each open the flow as 李四, remove "frmWorkflow" from OnlyInstantiated._OnlyList, and open it again, with the same comment copied above the second open. The two download tests build a flow with file "甲", open it as the other user, and then call Gone to add a row for a missing file.

The cause is plain duplication. None of these steps differ between the callers, and a change to how a joint flow starts (another delegate, a different button) would have to be made in several places. The _OnlyList removal is also easy to get wrong when copied, because forgetting it makes the second Open return or reuse the first window.

I'll put an internal static StartJoint in this class and return the flow's sign, so the expired-list test in the other class can call ApproveTests.StartJoint. It has to be internal, not private, for that reason. For the double open I'll use a private OpenTwice that returns both forms as an array. Two out parameters would also work, but the array keeps the call site short and the order is the order of opening: the first window, then the second. In the download file the existing Gone only added the row, and every caller built the flow first. So I'll fold the flow setup into one helper, WithAGoneFile. It returns the opened form and gives the gone row index through an out parameter, since both values are needed.

Some care is needed at the call sites. In the joint test, f was first the new-flow form and later reused for 王五's window. Once the start moves into the helper, f has to be declared where 王五 opens the flow. In the return test I'll press reject on the first window and wait for it to dispose. Only then do I bind b to the second, and I'll rewrite the comment so it no longer names b before b exists. The order of actions must not change: the flow is opened twice before any button is pressed, and the stale-window assertions depend on that.

No new test is needed; the existing ones are the check. They should still pass unchanged in behaviour. The joint test still sees state 0, the "<@Many>1002_0001102$" marker and steps "0,9". The refusal test still gets "请选择送达人！" with btnApply enabled. The return test still finds the second window's reject refused. The download tests still see each download end once, including the one for the gone file.